The repository classes use local variable names that say nothing about what they hold, such as outset, lcc, lcss, countTaken and queryablepagedResultToSkip, and one name, catalogStandardSings, is misspelled. This makes the filtered count and paging methods harder to read and review. Rename these locals so each one says what it holds, without changing behaviour.

In the catalog conclusions repository, the count method builds a filtered sequence called outset. It filters on a case-insensitive substring match against Description and Name, then counts it. The paging method projects its Skip/Take page into CatalogConclusionsDTO objects and stores the list in lcc. Neither name says what the variable holds. The other catalog repositories and the tools and client organizations repositories follow the same pattern with similar opaque names. So I'll use one vocabulary everywhere: matches for the filtered set, page for the projected result. In the client organizations repository, the intermediate steps become activeClients, filteredClients and skippedClients. I'll also fix the catalogStandardSings misspelling.

This is a rename of locals only. The Where clauses, the Trim and ToUpper handling, the Skip/Take calls and the DTO projections must stay exactly as they are. That includes the quirk that Deleted stays at its default in the page DTOs, and the null-Name risk that the existing comment points out. No signatures change, so callers are untouched. Existing tests should still pass. The useful check is that the count and page results for a given filter come out the same as before.